The tile highlighting code identifies each kind of highlight by a bare byte: 1 for a landing square, 2 for a pawn taken en passant, 3 for castling rook squares, and 4 for a promotion square. These numbers appear both where moves report their coloured tiles and where the console renderer picks a colour. Only comments tie the two together, so a mismatch compiles silently and shows the wrong colour. Give each highlight kind a single named definition that both the move code and the renderer use. No colour or highlighted cell should change.

Today the colouring data is a Tuple<int, int, byte> of x, y and kind. In this file InitTables fills four castling templates (white left and right on row 7, black left and right on row 0). Each template gets three entries: the king's landing cell with kind 1, then the rook's start and landing cells with kind 3. The en passant move's GetAllColoredTiles returns the landing cell (toX, toY) with kind 1 and the captured pawn's cell (toX, fromY) with kind 2. The promotion move returns its (x, y) with kind 4. On the other side, GetColorFromCTId switches on Item3. Kind 1 is green on an empty cell and red on an occupied one, 2 is red, 3 and 4 are magenta, and anything else is black.

The trouble is that the meaning of 1 through 4 lives only in comments. The renderer's switch and the producers in this file have to agree by convention. If someone adds a kind or renumbers one, nothing catches the mismatch, and a tile just turns black or the wrong colour. A plain reader of the switch also cannot tell that 3 means castling without hunting through move code.

I plan to define four byte constants on Move: SimpleKind, EnPassantKind, CastlingKind and PromotionKind. Both sides will refer to them. Constants work in this case because the switch uses constant patterns, which need compile-time constants, so plain const byte fields on Move work there as Move.SimpleKind and the rest. Within the Move subclasses in this file they can be used unqualified. An enum would read better, but the tuple type is Tuple<int, int, byte> throughout, including GetColoredTiles and whatever stores the tiles. Switching to an enum would ripple through every signature and cast, which is more than this cleanup needs. It is probably worth confirming that InitTables sits somewhere the names resolve without qualification; it looks like it sits in the same class hierarchy.

The values must stay exactly 1, 2, 3 and 4. Null still means "not highlighted" and maps to DarkRed, the marker DrawBoard swaps for the board colour. The default arm producing black stays as is. Because the constants are typed byte, Tuple.Create keeps inferring Tuple<int, int, byte> without the explicit casts the literals needed. I will update the comments in InitTables, the en passant method and the GetColorFromCTId summary to speak of the names instead of the numbers, so the docs don't drift back.

Anything else that writes or reads raw kind numbers still needs a look. Examples would be other move types that highlight tiles, or code comparing Item3 directly. Otherwise they keep the old implicit coupling. Castling and en passant share SimpleKind for the king or pawn landing cell, which I keep, since the renderer's empty-versus-occupied rule depends on it.

A test should check that each castling template still yields the same three cells and kinds, with the king landing on column 2 or 6 and the rook cells on 0/3 or 7/5 of the right row. It should check that en passant yields the landing cell plus the captured pawn's cell, and promotion a single cell. It should also confirm that GetColorFromCTId maps each named kind to the same colour as before, including green versus red for SimpleKind and DarkRed for null.